When a backend refund task is processed at the fiscal stand and the cash drawer holds less than the refund amount, there is no way to finish the refund. What is wanted: the refund is refused with the amount missing, the task stays in the queue, and the cashier can add the missing cash and complete that same refund in one step.

Today the refund path assumes the drawer can always pay out. The test claims a backend refund task, calls `Refunds.RefundAsync(task.Id, Ctx)`, and expects `FiscalRefundOutcome.Done` with the fiscal document number and the queue emptied. If the drawer has been emptied, for example by a cash collection through `Shifts.RemoveCashAsync`, nothing models that case. The refund service needs a `NotEnoughCash` outcome that carries the `Shortfall`. On that outcome the claimed task must go back to the queue instead of being lost or left half-processed. It also needs an operation that adds the cash and retries the refund in one go. I prefer that to having the caller chain a cash deposit and a second refund, because the single operation keeps the task claim consistent and shows the cashier one action. The new outcome and method also have to be wired into whatever UI consumes refund outcomes; that code still needs a look.

I'll make the existing refund test a theory over `drawerEmptied`. In the emptied case it removes `total` as a collection and checks that `RefundAsync` returns `NotEnoughCash` with `Shortfall` equal to `total`. It then checks the task is still the single queued task. Finally it calls `AddCashAndRefundAsync(task.Id, total, Ctx)` and asserts the same `Done` result and empty queue as the normal path.